The two weather-library hooks on EventRelatedClass still throw NotImplementedException, so anything that asks for a unit's effective cold level or its winter tooltip stops with an exception. We want the cold level for a unit: the snow of the hex it stands in, reduced by that unit's winter preparedness. We also want a tooltip that explains how that figure comes about. This matters because winter effects and the unit info display depend on these values, and right now they cannot be shown or used.

Today ExecHardcodedDC_VRWeatherLibrary_RulePercentage and ExecHardcodedDC_VRWeatherLibrary_Info both just throw NotImplementedException. Only rule 4 of the weather library is ever asked for, so I won't branch on rule or flag. I'll compute the one figure that is wanted. The hex value is the "Snow" lib var of "VR Weather Library", found through FindLibVar and read with GetHexLibVarValue. It is held in hundreds, so I integer-divide it by 100. Winter preparedness is historical variable 4502, read through GiveHisVarValue and treated as a percent. The result is cold × (100 − percent) / 100, returned as a Single.

I'll put the two lookups into private helpers, ColdLevel and WinterPercent, so the tooltip and the percentage function use the same numbers. I won't duplicate that logic in each function. Several edge cases need guarding. If the library var isn't present, FindLibVar returns −1 and the cold level is 0. A unit with X < 0 is off the map, and its cold level is also 0. A unit with no historical (Historical < 0) gets 0 preparedness. The historical value is clamped to 0–100, so a bad value can't push the result negative or above the hex's cold.

The Info text names the hex cold level, the preparedness percent, and the resulting value rounded with CInt. I get that value by calling the percentage function with rule 4. The mode argument is ignored.

A test should pin down a few cases. A hex with Snow 350 and preparedness 40 should give cold 3 and result 1.8. A unit without a historical should get the full cold value. A missing library or an off-map unit should give 0. A preparedness above 100 should clamp to a result of 0.